When a player data update and a team change arrive in the same frame, the VS battle panel runs several team loads at once. Each one resets and redraws the team grid, so the grid can end up wrong or duplicated. The panel should draw the team grid once per burst of events and show the correct team.

Today MCSVSBattlePanelController starts a fresh loadTeam coroutine from Start, HandleOnPlayerDataUpdated and HandleOnTeamChanged by calling StartCoroutine(loadTeam()). Nothing stops an earlier run, so the doc comment admits that several loadTeam coroutines can be alive at once. Each begins with reset() and then fills the grid across later frames, so overlapping runs interleave their writes. I plan to have each entry point call StopCoroutine("loadTeam") first and then StartCoroutine("loadTeam"). That way the newest event always wins, and the grid reflects the latest data. Stopping by name only works if the coroutine was started by name, which is why the start calls change from the IEnumerator form to the string form. A guard flag could skip new requests instead, but then a later team change could be dropped. Restarting never loses the latest state. The doc comment on loadTeam needs rewording to match.

For the test, in TeamTests after the grid settles to the six cells "+", "1", "u01", "-", "-", "-", I find the panel and send HandleOnPlayerDataUpdated and HandleOnTeamChanged back to back in the same frame. Then I run the engine for a second and assert the grid is exactly those six cells again. That pins down that the second call replaces the first instead of drawing on top of it. The existing flow, where DF_VS_TEAM is saved afterwards, should keep passing.